The return-posting test proves little. It only checks that a history row exists for a made-up return number, and it never sets up a return first. It should create a real prescription return and then show that posting it puts the returned quantity back into stock at the right warehouse and location.

Today PostingTypeOfTheReturnPageReachesThePrescriptionReturnPosting makes up a return number with no return behind it. It calls History.DoPosting with transType.PostingReturRadjualRsp and asserts that spfm_History_ReturRsp_SelectByNoBukti returns one row. That only shows the posting type reached the return-history procedure. It says nothing about whether inventory moves, which is the point of posting a return. Other tests in the suite are now checking stock deltas after receipts, sales, distributions and adjustments, so this one should do the same.

I'll seed a return with the header and detail insert procedures first: spfm_ReturResepHd_Insert on G01/L01, and spfm_ReturResepDt_Insert with a quantity of 3.0. I'll reuse the unique number as the item code, so the item starts with no stock and other tests can't disturb the balance. After posting, I'll read spfm_SaldoInventoryByGdLokasi for that item, warehouse and location and assert that the saldo is exactly 3. I probably need to check that these procedures accept the parameter names I'm using and that a fresh item code is allowed.